The SPIR export has several faults that produce wrong output. The mandatory-field check for the spare part indicator never fires as intended because its key does not match the lowercase field names the check uses. Exports fail or misbehave when a stored revision number uses a comma as decimal separator. The supplier submit date written to the export is today's date, not the stored date. Checkfield, bulk indicator and status flags can carry a true value over from an earlier record. Each export should reflect the actual data of each record.

Right now `DicMandatoryFields` is filled with lowercase keys such as "companyid", "measure" and "advartno", except for "typeIndicator", which is camel-cased. The comment above it says `CheckIntOnZeros` indexes the dictionary by name without checking that the key exists. So that lookup probably uses the lowercase form and either misses or throws. Changing the key to "typeindicator" fits the rest of the table. Before I rely on that, I still need to check how the caller spells the name.

The revision bump parses `ExportSpir.LastRevision` with `CultureInfo.InvariantCulture`. A value saved as "1,3" (comma separator) is then read wrong or throws. The lowest-risk fix is to replace "," with "." before parsing. That handles both forms and keeps the invariant output in place. The same code runs in two places, around the first export path and again near line 1592, so both need the fix. Switching to current-culture parsing is not the answer, because it would break the other format. Thousands separators are not expected in a revision number.

For `Submitdatesuppl`, the code checks `ExportSpir.SubmitDateSuppl.HasValue` but then formats `DateTime.Now`. That clearly contradicts the guard. I'll format `SubmitDateSuppl.Value` with the same yyyy/MM/dd pattern.

The flag variables `booCheckfieldSE`, `BulkIndicator`, `CheckfieldSSE` and `Status` are only ever set to -1 inside an `if`, inside loops over equipment and spare list units. They are never reset to 0 on each pass, so once one record is true, every later record is exported as -1. Resetting each one to 0 right before its `if` fixes this without moving the declarations. The nested ones, `CheckfieldSSE` and `Status`, have to reset inside the inner loop.

Tests should cover these cases:
- A sequence of equipments where the first has CheckField and BulkIndicator true and the second has them false; the second should export 0 for both.
- The same pattern for spare-unit CheckField and Status.
- LastRevision values "1,2" and "1.2" both becoming "1.3".
- A stored SubmitDateSuppl coming out as that date.
- A missing spare part indicator being reported as a missing mandatory field.